When text documents or annotation notes are printed under Mono, part of each page falls off the paper. The code lays text out within the printer's margin bounds, but Mono's printer graphics draw text in points. The resulting layout is therefore larger than the page, and lines near the bottom or right edge are lost, including the long wrapped words of a note. Every line of a text document and every wrapped note should land on the printed page. This matters because the printed copy must hold the whole document. The current test inspects the handler's internal line buffer, and that cannot catch the problem.

Today the text and annotation page handlers set their layout rectangle straight from e.MarginBounds. That includes rectmargins, which feeds MaxChars for wrapping, and the leftMargin, topMargin, printHeight and printWidth values that set where lines start and how many fit per page. MarginBounds is in hundredths of an inch. Mono's printer graphics probably draw text in points, so every coordinate comes out about 100/72 too large and the content spills past the paper. I can tell I'm on Mono's printer graphics because VisibleClipBounds is empty there.

I'll add one helper that returns the margins to use for text. It returns MarginBounds as-is when the clip is non-empty, and otherwise scales each field by 72/100. I'll call it in every place that read MarginBounds for text layout, in both the text path and the annotation path. Changing the PageUnit globally would disturb image printing and the other paths, so I'd rather leave that alone. The helper keeps Windows behaviour unchanged wherever a clip is reported. The integer scaling rounds down, which only shrinks the area slightly and is harmless. Lines-per-page still comes from objfont.GetHeight(e.Graphics), so pagination should now agree with the scaled height. The image path has its own corner math, and I'm not touching it here.

The old test read the private m_readlines field, and that passes even when the lines are drawn off the paper. So the new test must look at what the printer actually produces. I'll write a 121-line blob where line 60 carries a long run of words ending in END, add a note whose text repeats the same words, and print to a file with StandardPrintController. Then I'll convert the output with ps2pdf and pdftotext and split it into words.

The test should check three things. Every LINE marker from 1 to 121 must appear in order, which proves pagination and bottom-edge placement. The word count must be 80, which proves that wrapping keeps the words inside the page width for both the text line and the note. Finally, END, the user name and the page number from the note must all come through. The temp files are deleted afterward.